Calling LogPerformance writes nothing today, so background passes never record how busy the CPU was or how much memory was left. Performance lines should appear in the log when the configured level allows it, and log messages should also be echoed to the console.

LogPerformance takes a message and a level, but its body is empty, so every call does nothing. The other logging path, the one with the retries counter, also returns early when FileName is empty. That means a message logged without a file is lost entirely and never reaches the console. I want LogPerformance to honour LogLevel the same way the other methods do: return when LogLevel is below the requested level. Otherwise it builds a line from the message and the current CPUCounter value, which counts as 0 when the counter is null, and appends the available RAM in MB only when LogMemAvailable is set. It then writes the line through LogTextWithDate with a "Performance: " prefix. Reading the counters can throw, so I wrap the work and hand any exception to LogUnhandled instead of letting logging crash a pass.

The console echo has to happen before the FileName check, so a message still reaches the console when no file is configured. A test should confirm that a message at a higher level than LogLevel leaves the log unchanged. It should also confirm that an allowed message matches "Performance: <msg> - CPU: N% - Memory Available: N MB" when the memory flag is on.